The main menu shows rows for items that aren't there. When a config key is present but empty, the menu still creates a button for that item. It also keeps the option area visible on rows that have no options. Keys that are empty should count the same as keys that are missing, so the menu shows only items that are really configured.

In MainMenu, the loop runs i from 1 up to but not including 20. For each i it reads "item{i}id" from the ini section and creates a menuItem under buttonsRoot whenever the value is not null. It then reads "item{i}options". If that is not null it continues; otherwise it hides the "Option" child. The catch is that ini.GetString probably returns an empty string, not null, for a key that is present but blank. In that case the null checks pass. The result is an empty button, and the Option child stays active on a row that has no options.

I will switch both checks to string.IsNullOrEmpty so that empty and missing mean the same thing. I am leaving whitespace-only values alone for now. Treating those as empty too would change behaviour more than this needs. A test should load a section with a blank id and a blank options key. It should check that no row is created for the blank id and that Option is hidden on a row with blank options.